The exception type's formatting method and its GetObjectData override are cluttered with redundant object casts on every argument, which makes the one-line string.Format call hard to read and review. Clean them up so the code is readable, while keeping the formatted output and the serialized data exactly the same.

The formatting method passes the type, the message, and the inner and nested exception strings to string.Format. Every one of these is explicitly cast to object, including the string.Empty branch of each conditional and the null-coalescing fallbacks to string.Empty. GetObjectData does the same when it adds NestedException to the SerializationInfo. None of these casts changes overload resolution. The format call still binds to the IFormatProvider-plus-params-object overload, because four arguments follow the format string. AddValue(string, object, Type) accepts an exception with no cast. So the casts are only noise.

I'll drop them. I'll keep the explicit (IFormatProvider)null, because that cast does decide which overload is picked. I'll also keep the null-coalescing and the null checks as they are, so null parts still come out as empty strings and all four sections are always present. The conditionals now yield strings on both sides, so they type-check without the casts. A test should check two things: the formatted output with a null message and null inner and nested exceptions, and that NestedException survives a serialization round trip.